The edge-context accessor used throughout the port alignment code has a name, "Internal", that says nothing about what callers get back. Every call site reads fields such as the port alignment, port group or selected port candidate straight off the result without a null check. A reader cannot tell whether that is safe or a latent crash. The accessor's name should state that it always returns a context. The neighbouring grouping helpers with unreadable names should also say what they do, so the layout code can be reviewed and maintained. Layout behaviour must not change.

In the port alignment coordinator, every lookup of per-edge layout data goes through `GetEdgeContextInternal` on the hierarchical layout context. The result is used right away. The candidate getters return `SourcePortAlignment` or `TargetPortAlignment` from it. The top-directed checks read `SelectedSourcePortCandidate` and `SelectedTargetPortCandidate` from it. The in-edge and out-edge loops store it in `edgeContext` and then read the alignment, group and selected candidate. Null handling is done only on those fields: `sourcePortCandidate?.Side ?? PortSides.Bottom`, or the checks `candidate != null && candidate.IsFixed && alignmentId != null`. The context object itself is never checked. The code therefore already relies on the accessor always returning something, but the name "Internal" hides that.

The real need is readability and a visible contract. Someone reading `layoutContext.GetEdgeContextInternal(edge).SourcePortAlignment` has to go to the accessor's definition to learn whether the dereference is sound. Renaming it to `GetEdgeContextNotNull` puts the guarantee at the call site and matches how every caller here already uses it. The same cleanup gives the grouping helpers real names. `P7lo` becomes `UpdateGroupLayers` and `A7lS` becomes `RebuildStructure` where the undo list is replayed, so both changes belong together as one naming pass.

One alternative is to keep the old name and add null checks or `?.` at each call site. That would suggest the context can be missing. It would also add branches with no defined fallback, and the edge-grouping loops over `node.YX3r` and `node.aX3P` would quietly skip edges instead of failing. Another option is a wrapper beside the old accessor, but that leaves two names for one thing. A straight rename keeps the semantics and says exactly what the callers assume. The `[CanBeNull]` annotations on the candidate getters stay as they are. They describe the alignment object, which can still be null, not the context.

I need to cover both the instance overloads, which use the `context` field, and the static overloads, which take a `HierarchicalLayoutContext` parameter. The methods that take a `layoutContext` argument need the same update. All of these call the same accessor, so the rename has to be total. Any leftover reference to the old name would simply fail to compile, which makes a missed call site easy to find. The accessor's definition in the layout context class has to be renamed, and probably other callers outside this class. I still need to check whether a nullable sibling accessor exists whose name should stay distinct from the new one.

On edge cases: since only names change, nothing about null handling should change. Edges with no selected candidate still fall back to Bottom for sources and Top for targets, with the current offset fixed. Edges without an alignment id are still skipped in the in-edge and out-edge loops. Group membership is still keyed on the group and alignment pair. If the accessor can in fact return null in some path, that was already a crash before the rename. Fixing it would be a separate change.

For testing, the existing hierarchical layout tests that use port alignment and port groups should give identical edge paths and port offsets. Those should include fixed port candidates, top-directed source and target edges, and grouped edges that share alignment ids. A build that completes with no reference to the old names confirms the rename reached every caller. The grouping undo path that calls `UpdateGroupLayers` and `RebuildStructure` should be covered by a case that actually puts entries in the undo list.